The data engine does not compile. BinaryOperation is declared as a full class in several source files, and each file carries its own copy of the chunked process/Op overloads. DivBinary and ModBinary are likewise split across files with the same class-level attributes on each declaration. The compiler rejects the duplicate type definitions, and would then reject the duplicate member signatures and repeated attributes. I want these pieces to form one BinaryOperation, one DivBinary and one ModBinary, each with a single definition of every overload. Derived operations should keep overriding and dispatching as before.

BinaryOperation is the base for the binary arithmetic operators. Each process overload reads the two input columns in chunks into reused buffers, hands each chunk to the Op overload with the same three element types, and writes the results into _resultColumn. In the base class Op is empty; a subclass overrides only the combinations it supports. In this file the overloads take a byte first column against SByte, Byte and Char second columns, with outputs ranging over Int64 to Decimal. Other files declare BinaryOperation again with overlapping sets. Because none of the declarations is partial, the compiler sees several separate classes with the same name in C1.DataEngine and refuses to build.

The first fix is to mark every declaration of BinaryOperation partial so they merge into one type. This file uses a bare class with no modifier, which defaults to internal, so it agrees with the internal partial declarations elsewhere. Merging exposes the second problem. Some signatures, such as Op(byte[], SByte[], Byte[], int) and the matching process(byte[], SByte[], Byte[]), and also Op(char[], char[], long[], int) in another file, are defined in more than one file. A single merged type cannot hold two members with the same signature.

I could delete the duplicates outright, but that is a large irreversible edit across many files. It is also hard to review when every overload looks alike. Instead I wrap each repeated process and Op in a conditional block on a symbol, REPEATED_MEMBER, that the project does not define. The surviving copy in one file becomes the only definition, and the excluded copies stay in place for comparison. The block goes around each member individually, so non-duplicated members in the same region still compile. DivBinary and ModBinary get the same treatment. Their declarations become partial, and the class-level attribute that would otherwise be applied more than once goes under the same condition.

The risk is that the excluded copy and the surviving copy are not really identical. If the kept version differs in its chunking, offsets or handling of _filterOids, behaviour changes for that type combination. I still need to diff each excluded overload against its surviving twin before relying on this. I also have to confirm that every combination excluded here, such as byte with Char to Int16, really has a surviving definition somewhere. Otherwise an override in a derived class would have nothing to override. Some doc comments now sit directly above a conditional block that compiles to nothing. They may attach to the next member or raise a misplaced-comment warning, which I can tolerate or tidy later.

Beyond the files in view, every other declaration of BinaryOperation, DivBinary and ModBinary needs the partial modifier. Every repeated member needs the same guard, and the accessibility written on each part must agree. Derived classes that override Op also need a look. They must override the one remaining virtual and must not redeclare a signature that now appears twice in the merged subclass.

A test should first pin down that the project builds with REPEATED_MEMBER undefined. Then, for a few representative combinations (byte with SByte to Byte, byte with Byte to Decimal, two char inputs to long), running DivBinary and ModBinary should produce the same results as a straightforward per-row computation. Inputs should be larger than one chunk and should use a filter, so that the chunk boundaries and the filter path of the surviving process copies are exercised.